Looking up a single FTP entry fails outright when the server refuses the SIZE or MDTM command, even after the path is confirmed to exist. When the server gives no size or time, the entry also gets a size of -1 or a DateTime.MinValue timestamp. An entry should still be returned, with size 0 and no modified time when those are unknown. Separately, an FXP transfer whose source or target path contains a CR or LF should be refused with an ArgumentException before anything is sent to either server.

Today GetEntryAsync checks DirectoryExists and FileExists, then calls GetFileSize and GetModifiedTime inline while building the FileEntry. If the server rejects either command, FluentFTP throws an FtpCommandException. The whole lookup then fails, even though the code already knows the path exists and whether it is a directory. The -1 passed as the default size and a DateTime.MinValue time also go straight into the entry. Modified is nullable, so an unknown time is better stored as null, and an unknown size as 0. I will fetch both values up front into locals that start as unknown, wrap those calls in a catch for FtpCommandException only, and log at debug level. A broad catch would also hide cancellation and connection failures, which should still reach the caller. Directories skip the size call as before.

In the FXP path, sourceName and targetName go unchanged into command strings. A CR or LF would end the command early, and the rest of the path would be read as a new command on the control channel. There is no usable escaping for line breaks in FTP paths, so rejecting them is simpler and clearer than trying to clean them. The check belongs right after resumeOffset is clamped and before either side is switched to binary, so nothing reaches the servers first.

Tests should check two things. A newly created directory's Modified must not be DateTime.MinValue. An FXP transfer whose target contains "\r\nDELE" must throw ArgumentException, while the normal transfer in the same test still copies its bytes correctly.